In SwitchedLauncher, the code that turns the local Donkey copy to face the launcher stores its rotation in a variable called `z`, even though the value is a yaw around the y axis. The misleading names make the rotation logic easy to misread. The behaviour should stay exactly the same.

Right now the launcher finds the object tagged "Donkey" and takes its own `localEulerAngles.y`, adds 90, and stores the result in `z`. It then copies the donkey's `localEulerAngles` into `temp`, sets `temp.y` to that value and writes it back. The name `z` suggests a z-axis rotation when the value actually goes into the y component. `temp` says nothing about what the vector holds. I'm renaming them to `yaw` and `angles`, which match what they hold. Any other rewrite, such as calling `Rotate` or building a `Quaternion`, could change how the angle wraps or which space it applies in, so I'm only renaming and keeping the read-modify-write of the Euler angles as it is.

This is a rename within one method, so there are no edge cases. A null `localDonkey` is handled exactly as before. A related cleanup elsewhere, in RaptorController, drops the unused `newZ` assignment-in-expression while keeping the same position result. A test should only confirm that the donkey's local y rotation still equals the launcher's y plus 90 and that its x and z stay as they were.